The RunningStrutGame scene builder needs tidying so that it fits with the other scene builders in the shared partial Scenes class. Its trigger helper is declared at class level, where it can probably clash with a same-named helper in another scene file. The two house sequences are built with a call form that no longer matches the generic sequence helper. The obstacle comment also says ducking gets the strut under the high obstacle, which is not true in this scene. The houses should still start at x 0 and 8.

Right now RunningStrutGame builds its two house sequences with an array literal of untyped Seq calls that take offsets 0 and 8, then a count of 1, then the colour names. It relies on a private static Trigger method in Scenes that sets isTrigger on the BoxCollider2D and adds a kinematic Rigidbody2D. Scenes is a partial class, so every scene file adds members to the same type. A class-level helper with a common name like Trigger is likely to collide with, or quietly shadow, a similar helper in another scene. I still need to check the other scene files to confirm which case applies.

The simplest fix is to turn Trigger into a local function inside RunningStrutGame. Renaming it would also avoid a clash, but this helper is only used by this scene, so making it local keeps it private to the scene and leaves the class free for others. For the houses I will call Seq<ObjectSequence> explicitly and pass the two extra zero arguments that the generic overload expects. I will build the array in a loop with offset 8 * i, which gives the same positions 0 and 8 as before. Making the type explicit means overload resolution cannot pick the wrong Seq.

I will also rewrite the obstacle comment. The low obstacle sits at the strut's feet, and a jump lifts the body over it. The high obstacle sits just above the head, and a jump lifts the body into it. Ducking is handled by the animator and here only records the state, so it does not move the collider. The remaining check is that the scene builds, that the two houses still start at x 0 and 8 with one object each from red, blue and green, and that the obstacles' trigger colliders still register what passes through them.